Calling the managed PlaySound overloads that take a management name plus either a file path or an AudioClip always requires a delay argument, even when the sound should play immediately. Callers should be able to leave the delay out and get playback with no delay.

Today both PlaySound(string n, string fn, float dl) and PlaySound(string n, AudioClip ac, float dl) require dl. These are the overloads that take a playback management name and enforce the playback limit, scanning slots up to FxCountMax. Every caller that just wants instant playback has to pass 0 by hand. The smallest fix is to give dl a default of 0f on both overloads. I prefer that to adding new two-argument overloads that forward to these, because it keeps the set of methods unchanged and existing calls still compile.

The risk is overload resolution. Other PlaySound overloads in the class probably take (string, float) or (string, AudioClip, ...) shapes, and a two-argument call could become ambiguous or bind to a different method than before. I still need to check the rest of the class for that. A test should confirm that a two-argument call with a name and a path, and one with a name and a clip, compile, resolve to these methods, and behave the same as passing 0f explicitly.